The battery-level change calculation uses the vague local names batteryLevel and batteryLevel2, so it is hard to tell which reading is the start and which is the end. The names should state their meaning, so readers can confirm the sign of the subtraction is end minus start without tracing the assignments back.

When CommonGameplayEventData.ReportBatteryLevelChange is set, the code copies BatteryLevelAtEnd into batteryLevel and BatteryLevelAtStart into batteryLevel2. It then sets batteryLevelChange to end minus start if both have values, and to null otherwise. The logic is correct. The problem is only that the numbered name batteryLevel2 says nothing about which reading it holds, and that is exactly what decides the sign of the result.

I am going to rename the two locals to batteryLevelAtEnd and batteryLevelAtStart, matching the properties they come from. I am leaving the explicit null checks, the GetValueOrDefault calls and the (float?)null fallback as they are. I could collapse the expression into a plain nullable subtraction, which lifts to null by itself, but keeping the existing form means behaviour clearly does not change. A test should check that the result is end minus start, that it is null when either reading is missing, and that the else branch is unaffected.